The extension that turns a list of dictionaries into a DataTable is harder to read than it needs to be. A cast there adds nothing, and the per-record variable has a name that suggests a DataRow when it is actually the source dictionary. This sits next to a DataRow variable in the same loop, so the two are easy to confuse. The code should read clearly with no change in behaviour.

When the column types are picked, the code casts varlist to IList before calling Cast<IDictionary>(). The same method already runs foreach over varlist directly, so the collection is probably already enumerable and the cast only adds noise. I will drop it and let the compiler confirm that Cast still resolves on the declared type. Inside the row loop, each record is cast to IDictionary and stored in dr. That name reads like a DataRow, and it sits right next to tableRow, which really is one. Calling it values makes it clear which object holds the source data and which is the row being built. The same kind of tidy-up is going into other files: dropping pointless casts, inlining temporaries and giving fields clearer names.

No logic changes. Column types still come from the first non-null value, and a column that is null in every row is still typed as string. Missing values are still written back into the caller's dictionary before copying: decimal columns get 0 and all others get DBNull. A test should pin down exactly these outcomes, including that the caller's dictionaries are changed, so the rename is shown to be behaviour-neutral.